The Gain adapter shows no broker-side open positions for an account. Working orders placed before a disconnect also do not come back after a reconnect. Both depend on mapping the currency pairs the broker reports to platform instruments, and today that mapping fails. Positions and working orders should be visible again.

FindInstrumentByGainSymbol currently passes the broker's pair name straight to Instrument.GetObject. That only works if the Gain symbol happens to equal the platform's instrument name, and there is no guarantee of that. The new handlers need this lookup to succeed: OnOrderList reads row["Pair"] to rebuild working orders the program doesn't know about, and OnPositionList reads it to insert or update positions. Both skip the row when the instrument comes back null, so a failed lookup silently hides everything.

The fix is to resolve through the master instrument's provider name. MasterInstrument.GetByProviderName is called with InstrumentType.Currency and Provider.Gain. The Instrument is then fetched by the master's platform name, its first exchange, Globals.MaxDate, 0 and Right.Unknown, which is probably the canonical form for a spot currency.

An unknown symbol still returns null, so callers keep skipping it. Using Exchanges[0] assumes every currency master has at least one exchange, which still needs a look.

Tests should check two things. A live fill should appear as a 200000-unit position. A simulation-mode limit order should come back as Working with the same price and side after a reconnect.